The status and severity enumerations are used under several spellings across the FEX300PA code. Severity appears as SEV_ERROR, SEV_INFO, SEVERE and SEVERITY_FATAL. View results appear as VIEW_OK and VIEW_WRONG in one view and as ResultSuccess and ResultFailed in another. General codes mix OK, SUCCESS and E_INTERNAL, and the connection state uses CONNECTED. This makes the code hard to read and easy to get wrong. Every caller should use one consistent, readable set of member names, and runtime behaviour, return values and log text should stay exactly as they are.

This file drives sequences and reads and writes applet items, and it logs through the debugger helper and through DebugTrace.LogError. Today it passes Severity.SEV_ERROR and Severity.SEV_INFO to DTGTraceMessage, DTGDebugMessage and DebugTrace.LogError. RunSeqence starts with GeneralCodes.E_INTERNAL as its default result, and the download handler checks ConnectState.CONNECTED before calling UpdateTargetMode. The same file already compares against GeneralCodes.OK, while a sibling file compares lookups against GeneralCodes.SUCCESS. The views are split the same way: one returns VIEW_OK and VIEW_WRONG, another returns ResultSuccess and ResultFailed, and they trace exceptions at SEVERE or SEVERITY_FATAL. Nothing here is broken at runtime. The issue is that one concept has several spellings, so a reader cannot tell whether SEVERE and SEVERITY_FATAL, or SUCCESS and OK, mean the same thing.

The goal is a single vocabulary. Severity uses Error, Info and Fatal. GeneralCodes uses OK and Failure. ViewResult uses Success and Failure. ConnectState uses Connected. I am renaming the call sites outright rather than keeping the old spellings as deprecated aliases next to the new ones. Aliases would let the mixed usage survive indefinitely and would not remove the ambiguity that motivated this work. Once the old names are gone, the compiler finds every leftover reference for me.

The change must keep behaviour identical. In RunSeqence, the disconnected case still returns the default code, which is now Failure, and the comment saying what the caller receives has to name Failure instead of E_INTERNAL. I am not changing any logic in that method; I am only updating identifiers. The message strings, including their leading spaces and odd spellings, stay untouched because someone may search logs for them. DataTypeId.UINT32, DTGSVItemType.SVI_BOTH and NotifyChanges.AI_NOINFO are outside this rename and keep their current names.

Two mappings need a real check before I trust them. First, the sibling file changes comparisons from GeneralCodes.SUCCESS to GeneralCodes.OK. If SUCCESS and OK currently have different underlying values, that edit changes which branch runs, so I need to check the enum definition. Second, E_INTERNAL becomes Failure. Any caller that tests specifically for E_INTERNAL, or that casts these codes to integers for storage or interop, probably needs a look so that its meaning and numeric value still match. The same applies to Severity, whose values may be used for filtering in the trace helper.

Other code has to follow along as well: the enum declarations themselves, every view implementation returning ViewResult, and the XML doc comments that list VIEW_OK and VIEW_WRONG, which should name the new members. A full build is the main safety net. A text search for the old spellings in comments and strings catches anything the compiler cannot.

Tests should pin down results rather than names. RunSeqence with blnIsConnected false should return Failure and trace an error. A NotifyChanged call with objSvItems null should return Failure, while the no-info and cleanup notifications should still return Success. The exception path should still report Success after tracing at Fatal. The lookup helper should still write a value when GetItemHandle returns OK. I would also add a test asserting that the numeric values of the renamed members are unchanged, if anything persists or marshals them.